Importing an XML data exchange file crashes with unhelpful runtime errors when the file is not exactly as the importer expects. Comments or whitespace nodes among the child elements cause invalid cast exceptions. An entity reference naming an unknown type, lacking a key, or matching no stored entity produces a null reference, key-not-found or "sequence contains no elements" error. The importer should skip non-element nodes and report bad references as a parser error that names the offending element and type, so users can see what is wrong in their file.

Right now the deserializer iterates `ChildNodes` with `foreach (XmlElement node ...)`, which performs an implicit cast on every node. Any comment, whitespace or text node under the project node or under an entity reference throws `InvalidCastException`. The same problem hits the type-2 branch, which casts `nodes[0].LastChild` to `XmlElement`. A trailing comment there gives a failed cast. Filtering with `OfType<XmlElement>()` handles all of these cleanly. For the last child I can take `LastOrDefault()` over the element-only sequence. That picks the last real element, which is what `LastChild` meant to return.

In the entity-reference resolution there are three other failure points. `Assembly.GetType` returns null for an unknown `Type` attribute, and `MakeGenericMethod(null)` then fails deep in reflection. The lookup `keys[y.PropertyName]` throws `KeyNotFoundException` when the XML omits a key. `y.Value.Equals(...)` throws if a stored key value is null. Finally, `.First()` throws when nothing matches. I'll check the type explicitly and raise `XmlParserException` with the element name and type name. The predicate should require `keys.ContainsKey` and compare with `object.Equals`, so both null and missing keys just fail to match. Switching to `FirstOrDefault` lets me throw a descriptive `XmlParserException` when nothing matches. I'm using the existing exception type because callers probably already handle it for malformed files. `Convert.ChangeType` can still throw on an unparsable value; I'm leaving that out of scope for now.

Tests should cover a project XML with interleaved comments for both project types. They should also cover an entity reference with an unknown type, one with a missing key, and one that matches no entity. Each of the last three should yield `XmlParserException` rather than a raw framework exception.